After a new project is created and the main window switches to it, the start page still reflects the previous state. The current-project box may show the old name, the recent-projects list does not include the new project, and the "no sessions" placeholder stays hidden even though the new project has no sessions. The start page should show the project just created, list it among recent projects, and show the empty-sessions placeholder.

Today the start page controller handles db_ProjectLoaded by calling SafeEtoGui.SafePost. When the event fires on the UI thread, that probably runs Instance_ProjectLoaded straight away, before the main window has set AppState.LastProject and reloaded sessions, so txtCurrentProject reads the stale name. Instance_ProjectLoaded also never refreshes recentProjectsGridView. I will post with Application.Instance.AsyncInvoke instead, so the call always queues behind the rest of the project switch, even on the UI thread. I will also have Instance_ProjectLoaded call LoadProjectsGroup so the new project appears in the list. Moving the LastProject assignment earlier looks like an option, but it would couple the database event to main-window ordering. Deferring the view update is local.

The empty-sessions helper reacts only to Add and Remove. A sessions collection that is cleared and refilled raises Reset, and with nothing added afterwards the placeholder never returns. I will treat Reset like Remove: when the count is 0, force the placeholder visible. Replace and Move still leave the panel alone. The test opens a project with one session, shows the start page and raises OnLoad. It then switches to "created" the way the main window does and runs pending headless work. It asserts that the dump has the TextBox with "created", a grid row for it, and the empty-control placeholder.